When a month/year value is selected for the area-manager (Gebietsleiter) period, the start and end dates come out wrong or fail to parse. The selected month needs to match the right row of the month table, and its year needs to be appended, so settlement covers the correct period.

Right now the loop compares column 2 of each month-table row against element 0 of getDatum(n). It then builds StartdtGebietsleiter and EnddtGebietsleiter by appending element 1 to the day.month text from columns 3 and 4. The comment says the month part is matched and the year is appended, so the indices are swapped. getDatum probably returns the year at position 0 and the month at position 1. As things stand, the year is compared with the month column, so no row matches or the wrong one does, and the month ends up treated as the year. That gives a bad or unparseable date. I'd still want to check getDatum to confirm its order.

The fix is to swap the two indices: compare against [1] and parse with [0]. I'm leaving the 23:59 extension on the end date alone, because the <= settlement check relies on it. Reordering what getDatum returns might affect its other callers, so I'm not doing that. A test should pick a known month/year and check that the start and end dates fall in that year, with the end at 23:59.